The string fields on the product-window statistics records, such as TrackingId, can only be read. The UI builds these records itself and needs to fill in their text fields before sending them. So these properties need to become writable, and the writes need to reach the native record.

Right now TrackingId on ProductWindowShownDataWithTrackingId is a get-only expression property. It reads a system string from the native record at byte offset 144, which the doc comment says is the first slot after PreviousSessionId. Nothing lets managed code write to that slot, so a record created on the UI side can't carry a tracking id. I'm turning the property into a get/set pair. The getter stays as it is. The setter writes through Module1.WriteNativeText at the same offset 144, and then I call GC.KeepAlive(this) so the holder can't be collected while the native write is in progress. That follows the pattern the sibling records use for their new setters.

I'm not adding a shared SetText helper here, because this class has only one string to write. A sibling record's properties at offsets 112 and 144 get setters in the same style.

A test should set TrackingId and read it back to check that the same value comes out. It should also check that the neighbouring fields are left untouched. Empty strings and null values still need a look, since I haven't confirmed how WriteNativeText treats them.